The struct lesson (70700, "C++ structs: like C, but more usable") still passes the old argument names to the lesson metadata record and to the Clang plan builder. Those APIs now use different parameter names (Description, Difficulty, Prerequisites, Antipatterns, LessonNumber, starter, operators, allowedStandards), so the lesson is probably out of step with them. It should use the current names while keeping its content, difficulty, prerequisites, starter code and expected output exactly as they are.

Today the lesson builds its metadata with named arguments `Objective`, `DifficultyLevel`, `PrerequisiteLessonIds`, `PrerequisiteNames` and `RefFileId`. Its `BuildClangPlan` calls `PlanFor` with `starterCode:` and `forbidden:`, and calls `ClangLessonIntroduced.Of` with `punctuation:`. In C#, named arguments are bound to parameter names. Once the record and builder parameters were renamed, every call site had to follow. The other lesson strategies get the same mechanical rename, so this file is one of a set.

I could add compatibility overloads or aliases that accept the old names. I prefer not to, because that doubles the API surface and leaves two spellings for the same slot. Renaming the arguments at each call site keeps one vocabulary.

A few renames change meaning, not just wording. `PrerequisiteNames` becomes `Antipatterns`. `forbidden` becomes `allowedStandards`. `RefFileId` becomes `LessonNumber`. Here the values are an empty array, `null` and 42, and I carry them over unchanged. I still need to check that `null` for `allowedStandards` means "no restriction", as `null` for `forbidden` did. I also need to confirm that 42 is meant as this lesson's number, not as a reference id under a new label.

The values themselves stay the same:
- Id 70700
- difficulty 2
- prerequisite 70605
- tags and estimated minutes unchanged
- `std: "c++17"`
- expected stdout "(3, 4)\n"

A test should pin these metadata values. It should also check that the starter code text is intact, and that the introduced items are still the keyword "struct" and the operator ".". That way the rename is proven not to shift any data into the wrong slot.